The shared web view control can't be driven fully by the native Android renderer. A page that asks to go full screen, for example an embedded video, has no way to hand its full-screen view to the screen hosting it, or to tell it when full screen ends. Scroll bars can't be turned off from XAML. The page's script bridge has no entry point to send actions back into the app. Nothing signals reliably that a page has finished loading in the native view. All of this should be bindable from shared code so pages can react without platform-specific code of their own.

Today ExtendedWebView exposes CallbackCommand, IsPageLoaded (two-way), LoadingState, ExtendToContentHeight and similar properties. Its only route back into shared code is InvokeCallback, which runs CallbackCommand if CanExecute passes. There is nothing for full screen, no scroll bar settings, and no public way for a renderer to say that loading finished. The Android renderer, which probably changes alongside this, needs concrete members to call and read. The same need shows up in CalendarView gaining TouchCommand and PickerView gaining SelectedIndex for the Android wheel.

I'm adding EnterFullScreenCommand and ExitFullScreenCommand as plain ICommand bindable properties. The renderer runs the enter command with the page's platform full-screen view as the parameter, so the hosting page can overlay it however it likes. Two bool properties, VerticalScrollBarEnabled and HorizontalScrollBarEnabled, both default to true. That way existing screens keep their scroll bars unless they opt out.

For the script bridge I add a public InvokeAction(string). It forwards to the existing InvokeCallback, so the JSON of action and payload reaches the same CallbackCommand and view models need only one handler. I considered a separate action command, but that would split one message channel in two for no gain. PageLoadingFinishedAsync sets IsPageLoaded to true and LoadingState to WebViewLoadingState.Finished, then returns a completed Task. I return a Task rather than void so the renderer can await it now and I can add async work later, such as measuring content height for ExtendToContentHeight, without changing the signature. That is why System.Threading.Tasks gets imported.

There are a few edge cases. The full-screen commands may be unbound, so the renderer has to null-check them and probably honour CanExecute the way InvokeCallback does. PageLoadingFinishedAsync may fire more than once on redirects or reloads. Setting the same values again is harmless, but anything resetting IsPageLoaded on a new navigation still needs a look. The renderer must call it on the UI thread, since it sets bindable properties. Tests should check three things. InvokeAction reaches CallbackCommand with the exact string and respects CanExecute. PageLoadingFinishedAsync leaves IsPageLoaded true and LoadingState Finished, and a binding on IsPageLoaded sees the change. Both scroll bar properties default to true.